When beams split elements and add supports, the snapping tolerance, meant to be 3 mm, comes out wrong for the unit system in use. With metres it snaps at about 0.118 m instead of 3 mm, and with inches it snaps at 3 inches. Each unit should get a 3 mm tolerance.

In TableUpdate_to_Split_ElementnAddSupportPerSteels, d_lim is the distance under which a beam crossing reuses an existing element end node instead of splitting the element. The current condition gives 0.3/2.54 when EL_PRITERO.UNIT_L is Unit_Ls.m, and 3 otherwise. The value 0.3/2.54 is 3 mm written in inches, since 0.3 cm divided by 2.54 gives about 0.118 inch, and the fallback of 3 fits millimetres. The branch keys on the wrong unit. A metre model snaps crossings up to about 0.118 m away, far too coarse, and an inch model snaps up to 3 inches.

The fix is to test for Unit_Ls.inch and leave both numeric values as they are. I also rewrite the comment so it says the tolerance is 3 mm and reads correctly. This means every unit other than inch, metres included, still gets 3. I should check which members Unit_Ls has. If metres is a real working unit, it probably needs its own value of 0.003. A test should confirm that an inch model snaps just under 0.118 and splits just over it, and that a millimetre model does the same around 3.